After someone finishes backup setup, the first scheduled or manual backup fails because the restic repository has never been created. That happens both for a local directory and for a remote bucket. Backups should simply work from the first run: if the configured repository does not exist yet, it should be created and the backup should go ahead. Separately, the nightly backup time set through the Backup:Schedule:Hour and Backup:Schedule:Minute settings has no effect, and the engine keeps running at the default 02:00. The configured time should be honoured.

Today the backup run in BackupEngine runs the pre-backup hook and then calls _restic.BackupAsync with the backup paths and the "melnevex" tag. It assumes a restic repository is already there. Nothing on this path ever initialises one. So on a fresh install, where setup has only recorded Backup:Type and Backup:Path, restic fails on the first backup with a complaint that the repository or its config file is missing. The scheduler has its own problem. NextRun reads Backup:ScheduleHour and Backup:ScheduleMinute, but the settings the issue names are Backup:Schedule:Hour and Backup:Schedule:Minute. The engine therefore never sees the configured time and always falls back to 2 and 0. The keys need correcting, and the doc comment needs updating to match.

For initialisation I need the repository description in BackupEngine. I'll build a BackupRepositoryConfig from the same Backup:* keys that ResticService probably reads, with the same defaults: type "local" and path "/data/backups/restic". I'll keep a comment saying they must stay aligned. That is less clean than asking the restic service "does the repo exist?", but InitRepositoryAsync already takes that config, so this avoids widening the interface.

The two repository kinds need different detection. For a local repository I can check cheaply and without guessing: restic writes a config file at the repository root. If that file is missing, I call InitRepositoryAsync before backing up. For S3-style remotes there is no filesystem to inspect. There I'll attempt the backup and catch InvalidOperationException only when its message looks like a missing repository. The patterns are "unable to open config file", "repository does not exist" and "Is there a repository", all matched case-insensitively. In that case I initialise and retry once. Matching on message text is brittle, but it is narrow: any other failure still propagates. The retry reuses the same request and progress object, so the summary capture still works. The local path goes through the same try as well, which is harmless.

Some edge cases to keep in mind. A local type with a null path combines to just "config" relative to the working directory. That is unlikely because the default is applied, but the `?? ""` keeps it from throwing. If initialisation itself fails, for example because of a bad password or permissions, the exception surfaces as before. Also, the post-backup hook and the forget step only run after a successful backup, whichever branch succeeded.

For tests, the endpoint fixture needs ResticService, BackupEngine and the backup endpoints registered. Then a test can post a local setup pointing at an empty temp directory, set customPaths to a source folder, trigger a backup, and restore the file. That proves the first run initialises the repository. The test should skip when no restic binary is on PATH. A unit check on NextRun with Backup:Schedule:Hour and Minute set would pin down the key fix.